The function that finds the elements connected to an element works out that element's connectors by itself, apart from the shared helper the rest of the add-in uses. Its idea of what counts as a connector can therefore differ from the helper's. It should use the same source, so all connection queries agree and stay easy to maintain.

Today GetConnected reads the ConnectorManager itself. It takes it from a FamilyInstance's MEPModel or from an MEPCurve, and falls back to an empty list when neither applies. It then filters the connectors by the predicate, follows AllRefs to their owners, drops the element itself and removes duplicates. ElementQueries.GetConnectors already exists as the project's single answer to "what are this element's connectors". Elsewhere I am also folding repeated "open connector" and "free on different elements" checks into helpers, so this inline copy is the odd one out. If GetConnectors ever learns about another element kind, GetConnected would silently miss it.

I'll build the chain on GetConnectors and keep the rest as it is. The null fallback goes away, so I need to confirm that GetConnectors returns an empty sequence, never null, for elements without connectors, such as a FamilyInstance whose MEPModel is null. Tests should cover three cases. A plain non-MEP element should give an empty result. A pipe joined to fittings should return each fitting once, not the pipe itself. The predicate should still restrict which connectors are followed.